The boss tests still drive the game by tapping objects with internal method names: opening cards with loadLevels and playLevel, damaging doors with hitTarget 100, killing the robot with killGame. The test harness now only accepts real buttons that are showing, so these tests break. They also never proved that a player can actually beat a boss. The boss tests should reach and beat the Hangar, Forest and Haunted House bosses with real input: taps, keys and laser hits. They should also cover the robot dying mid-fight and continuing, and the Haunted House cannon ball.

Right now `start` opens a boss level with "tap WorldCard_N loadLevels" and "tap LevelCard_N playLevel". The fights are then shortcut with "tap TargetDoor_i hitTarget 100", which breaks a door and takes 50 off the boss in one call. The death test uses "tap Player killGame". The harness now answers such calls with errors like "Progress is not a button", and the other suites already switched to plain "tap WorldCard_1", "tap ShootButton down" and similar. So each of these calls has to become an input a player could give.

For damage, the honest route is a laser shot: "key x down", a short wait, "collide Laser <door>", "key x up", then a pause. A single shot doesn't reliably break a door. The boss also rotates which door is open, and it can close one mid-volley. A fixed count like the old four-shot loop is therefore fragile. I'll write a shot helper plus a loop that keeps re-asking `openDoor` for the current door and shoots it until the boss's health changes. The loop is capped at 20 shots so a stuck fight fails fast instead of hanging. Because the three bosses keep health on different types (`hangarBoss`, `forestBossController`, `hhBoss`), the loop takes a health getter instead of a concrete type.

There is an edge case in `openDoor`. Once a door is broken, it can stay `active` while closed, with no health left. The current check on `active` alone would keep picking that dead door, so it also has to require `health > 0`. The closed-door test shoots a shut door four times with real shots. It still expects 1000 health, which now shows that lasers on a closed door do nothing. The phase test sets health to 800, 550 and 300, breaks a door each time and checks `boss_fase` with its particles and stars. It then breaks one more and expects phase 4 at 200. The Forest and Haunted House test drops its action-tuple table. It looks up whichever controller the level has, sets its health to 50, and breaks a door until "COMPLETED!".

Killing the robot without `killGame` changes what the death test can observe. The plain way for the robot to die is to let it run out of energy. Entering `BackgroundTrigger_0` puts it in a safe zone, and waiting about 40 seconds should print "OUT OF ENERGY!". I still assert that `bossActive` is false, `doors_closed` is true and the open door plays "close". The old "FAILED!" and "no other door opens" checks no longer fit this path. Instead I tap Continue and assert that the boss and the player's `gameActive` come back. Then `openDoor` must find a door again, so the fight really resumes. The test gets renamed to match.

The Haunted House cannon ball deserves its own test. At health 550, breaking a door should land in phase 5. I then poll until `Body/Kogel` is active and `currentStep` has left "moving". Entering the ball into `Statue_0` should set the statue's `active` and turn on its laser. Entering the player into the ball should cut energy by more than 0.3 and disable the ball's `BoxCollider`, so it can't hit twice.

The waits are guesses about game timing: 40 seconds to drain energy, 4 after Continue, 80 quarter-second polls for the ball. I'll keep them generous but bounded. The shot helper returns printed output, so the completion text can be collected from the final door break plus "wait 3". Other suites that still tap internal methods need the same treatment, and that still needs a look across the project.